Entity IDs from TypeEntityID should not start over when the program starts again. After a restart, new IDs must carry on from the last ID stored in the player's saved data, and each new ID must be written back there. Otherwise new entities can reuse IDs that saved ones already hold.

TypeEntityID hands out numbers from a private static counter, LastID. The player's data keeps a last-ID value as a string. I want that saved value to be the source of truth after a restart. When LastID is at its unloaded state of -1, CreateInstance should read the value from DataPool.Instance.playerUnit and parse it. It should then increment, and store the new number back on the player after every call. If it only stored the value at save time, a crash could lose the advance. I still need to check where the counter is read and written today, and what happens when the player has no saved value yet. Probably that case should start from zero rather than throw.

A test should build a fresh engine with tables loaded and a GlobalObject holding DataPool. It should give the player a saved last ID of "41" and force LastID back to -1 through reflection, which simulates a new start. Then two calls should return 42 and 43, and the player's stored value should end at "43".